Printing to a serial port that cannot be opened, such as a missing COM99, reports a read/write failure through device.printCom. That is misleading, because nothing was ever read or written. It should report a connection failure, matching what getWeight and checkDisplay already return for the same port.

The serial print path in the printer code wraps port setup and open in a try block. Its catch clause is bare and returns ReadOrWriteFaild. Calling Open on a port that does not exist throws, so a missing COM99 lands in that catch and gets reported as a read/write error. The scale and display checks already report ConnectFaild for the same port. A caller can't tell "couldn't open" from "opened but the transfer failed", and the exception is lost. I plan to catch the exception, log it through Logger.Current.Error, and return ConnectFaild. The same catch exists in the second print method, and I'll fix both. The summary comment that promises ReadOrWriteFaild has to change too.

A finer split, where only open failures become ConnectFaild, would need separate try blocks. That is probably more than this needs. The core test pinning printCom on COM99 must now expect PrinterStatusCode.ConnectFaild.